Several pre-mission and title-screen flows have no test coverage, and one of them is broken. In the mission detail screen, tapping an active item and then a passive item should leave only the passive item highlighted and show its effect text. The first-time analysis popup should store the age group the player taps, not a default. In the pre-registration popup, the close button on the code-entry form does nothing today. It should dismiss the form and return to the three-choice screen. Reopening the form afterwards must still let the player enter a code and confirm normally.

The mission detail test currently gives character 0 only active item 1. It checks that the icon sprite is "item_icon_1", then scrolls the item window with the right arrow. Nothing verifies what happens when the player taps an icon. I want to seed a second owned item, id 104 with itemType 2, and assign it as the passive item through SetCharaPassiveItem. The test then taps ActiveIcon_1 followed by PassiveIcon_1. Afterwards the text under ItemText/Scroll View/Text should read "燃料1.5倍", and the ItemIconCursor child should sit under PassiveIcon_1 and no longer under ActiveIcon_1. That pins down two things: selection is exclusive across the active and passive rows, and the description follows the last tap. I keep these taps before the existing arrow-scroll step so the scroll assertion on PassiveIcon's x position still runs against the same layout.

The analysis test taps only ButtonWoman and OkBtn. It then asserts the age equals (int)EnumMyPage.MYPAGE_10TH, so the age path is never exercised and the test would pass even if the age buttons were unwired. I add a tap on GroupAge/Button3 and expect Account.age to be 3. That ties the stored value to the button actually pressed. The sex, item-count and saved-item checks stay as they are.

The pre-registration flow is the real bug. The popup factory adds handlers to the three Contents backgrounds but attaches nothing to GroupInput/CloseBtn, so tapping it does nothing. I attach a close handler to that button where the popup is built, in CommonPopupFactory next to the other handlers, so the wiring lives in one place. Adding it lazily from the white button view is the other option, but it would make the close behaviour depend on which choice was tapped first.

Closing exposes a second problem. MypagePreRegWhiteBtnView calls AddComponent for MypagePreRegInputOkBtnView on OkBtn every time a choice is tapped. On a second opening the OK button would carry two handlers. GetComponent only configures the first one with dur, rootObj and inputObj, so the second would act on a tap with null references. I guard the AddComponent with a null check and keep setting the fields every time, so a reopened form still gets fresh references.

In the test, after opening Contents1 I tap CloseBtn and wait. Then I assert two things: OkBtn no longer exists, meaning the input group is gone, and PopupPreReg/Background still exists, meaning the popup returned to the choice screen rather than closing entirely. The existing steps then run from a second tap on Contents1: the wrong-code "resq" case, then "ResQ". That makes the reopen-after-close path the one that must accept a code, which covers the duplicate-handler edge case without a separate test.

Some other wiring moves in the same pass. The hold-press arrows and ShopManageController setup come out of MypageFactory, so I need to check that the arrow-scroll assertion in the detail test still holds wherever that wiring now lives. The mission tests are being extended alongside, but they do not affect these assertions.